The drop table preview control's comments have become noise. Almost every comment carries a check-mark or magnifier emoji, markdown-style bold, "STEP n" labels, or asides like "temporary always", "OUT Database" and "Dynamic field" that no longer explain anything. Some debug messages carry the same STEP labels. The same kind of clutter appears in the NPC shop preview control, which mentions internal table names and other controls. Comments and log lines should say plainly what the code does, so a reader can follow the drop table logic. The control's behaviour must not change.

The drop table preview control mixes useful notes with decoration. Most comments open with a check-mark emoji. The rate-format detection carries a magnifier. RemoveItem uses markdown bold such as "**Important:**" and "**Remove from pending changes**". Repeated trailing "// ✅ Dynamic field" remarks sit on the TryGetValue lines. The Apply path labels its phases "STEP 1", "STEP 1.5", "STEP 2", "STEP 3" and "STEP 4", both in comments and inside the Debug.WriteLine strings. None of this tells a reader anything the code does not, and some phrases are plainly unclear: "temporary always" on the EditableProperty updates, "sync with OUT Database" on the reload callback, "INSTANCE-BASED CACHE: Per-Element-tab instance" on the cache field.

I am rewriting the comments rather than deleting them wholesale, because several carry real meaning. The repeated "Dynamic MaxItems based on TableID" becomes "MaxItems depends on the table", which is what the `_tableId == 45 ? 32 : 64` expression says. The `_onApplyCompleted` note becomes a description of what the callback does: it reloads the record's properties. The debug counter comment in Apply is misleading. successCount is not only for debugging, because it gates `_onDataChanged` and `_onApplyCompleted` when it is greater than zero. So I describe it as counting written and missing fields and note that Apply reports only when a field was written. Comments that explain behaviour stay as they are, such as the ones on e.OldValue, on the closure capture, and on int and float storage.

There is one small code change. The remove button's click handler copies `index` into `capturedIndex` before the lambda, with a comment about storing it in a closure. That copy is the usual fix for capturing a loop variable. Here, though, `index` belongs to the panel-building call itself, and the surviving comment already says the slot is captured per panel. The lambda can use `index` directly. Before I drop the copy, I still need to check that nothing later in that method reassigns `index`. If something did, the copy would matter again.

The debug strings change as well. The "STEP n:" prefixes go from the Updating, Normalizing, Syncing and Invoking messages. The normalizing message no longer needs interpolation because it has no placeholders. I am leaving the "✓ Applied … not found" summary line as it is. Anyone who filters the debug output for "STEP" will lose those matches. This is only Debug output, but it is worth a quick search for anything that parses these lines.

The NPC shop preview control gets the same treatment. Comments there refer to "te01_itemlist", to being "same as SkillPreviewControl", to ItemTableService not being initialized, and to a "CLASSY CONTAINER (MATCHING PASTE TO COST)". I replace these with plain descriptions: item lookup data, no item table read at that point so the UI does not block, the item cache as the fallback source, and a rounded container styled like the other dialogs. In that file only comments change.

Beyond the debug text, behaviour should be identical, and a test should pin that down. Removing an item through the header button should still zero exactly that slot's item ID and drop chance. It should also drop the pending change, even after other slots have been added or removed. Apply with pending changes should still write only the fields present in the row, normalize, sync EditableProperty, and invoke both callbacks only when at least one field was written. The rate format detection and the 32 or 64 slot limit for table 45 and the other tables are untouched.